In the personal-card tests, the TCOS 4 key application ID "D2760000030C01" is typed out in several places. One test keeps it as a local constant, and another test's cleanup step spells out the raw string. The TCOS 3 ID already lives once at class level. Please make the TCOS 4 ID defined in one place as well, so a typo or later change can't leave the tests disagreeing about which application they touch.

Right now the test class declares KeyApplication for the TCOS 3 key application "D2760000030D01". The TCOS 4 ID "D2760000030C01" is handled differently. RenewOnTheTcos4CardWritesTheCertificateRecord declares a local const TCKey4 and uses it twice with Records(card4, ..., "C000"). A later test's finally block passes the literal straight to card4.SelectApplicationbyAppID before resetting record 1 of C000. These are the same application written two ways. A slip in one copy would make a test read one application and clean up another, and nothing would point it out.

I'll add a class-level constant Tcos4KeyApplication next to KeyApplication, in the same const declaration, so both IDs sit together. Then I'll drop the local TCKey4 and point both Records calls and the cleanup's SelectApplicationbyAppID at the new constant. I'll keep the value byte-for-byte identical so no test behaviour changes. The "C000" file ID also repeats, but it appears beside both applications' usage patterns, so I'll leave it alone for now. I should grep the rest of the file for any other "D2760000030C01" literals and move them too. No new test is needed: the existing renewal test and the finally-block assertion already exercise the constant, and they must pass unchanged.